After a one-key run that includes the GSDF check, the GSDF chart on the QA page, and the chart put into reports, does not reliably show that run's curve. The GSDF manager's own result is never set by the one-key run. PDF reports also copy whatever the page chart currently shows, so an older record can carry the curve of the last run. A one-key run with no check chosen silently does nothing. The wanted behaviour: the one-key run's GSDF part is what gets drawn, each report draws its own record's curve, and an empty one-key run fails loudly.

Today CheckOneKeyRunManager builds a list of parts from CheckOneKeyRunSetting. The GSDF part only stores `_gsdf.Check(...)` into `detail.CheckGsdfResult`. The GSDF manager's QaResult is left untouched, so QA.cs, which draws from that manager, shows nothing or a stale curve after a one-key run. In the history report, AddChart copies `Zgc.GraphPane` whenever Zgc is set and the record is a GSDF check or a one-key run, and that ties the report's chart to the page rather than to the record. If the setting selects nothing, the loop over parts runs zero times and the run still reports success.

I'll have the GSDF part also assign a QaResult<CheckGsdfResult> on `_gsdf`, with Detail being the very same object as `detail.CheckGsdfResult` and IsPassed following its Judgement. If parts ends up empty, the run throws InvalidOperationException. The report should build its own GraphPane from the decoded Detail. For a one-key run it uses the CheckGsdfResult child, and it skips the chart when Jnd17Index is empty. QA.cs should only redraw when GSDF was selected.

In the monitor test I move the one-key run before the individual checks. That lets me assert two things: the GSDF manager's Detail is the same instance as the one-key result's GSDF part, and the GSDF manager reports passed. In the later test, where GSDF is not selected, the GSDF manager's result stays null. A setting with nothing chosen must throw InvalidOperationException. The report test should check that a GSDF record gets an image, and that a one-key record with no GSDF part gets none.